When an operator picks "stop" from the menu during a running tournament and answers "no" to the confirmation "競技をストップします (再開できません)。よろしいですか?", the race should carry on untouched and no ranking should be printed. This path currently has no test. Because stopping cannot be undone, declining the prompt has to be a true no-op, and a test should guard that.

The stop handler, stopMenuItem_Click on the main form, asks for confirmation before it ends the race. Only an answer of yes should stop the tournament and trigger a ranking print. Every other answer must leave Tournament.Started true and PrintRanking at 0. The existing tests in this class build Tournament objects directly and never go through the form's handler. To cover this path I drive the real form. The tournament and applicationMode fields and the handler itself are non-public, so I reach them through reflection. I set the mode by parsing "Tournament" against the field's own type, so I never need to name the enum type. Entrants and Dialogs look like existing test helpers, and Dialogs.Messages probably captures the dialog texts and answers them negatively. That still needs a check.

The test enters two runners and races one of them, so the tournament is genuinely running. Then it invokes the handler and asserts three things. Exactly the one confirmation message appears, with no follow-up dialog. The race is still started. PrintRanking is unchanged. A ranking print would probably run on its own thread, so I sleep for a second before checking, which keeps a late print from slipping past the assertion. Disposing the form inside a using block keeps the test from leaking windows.